Disposing a single table cell currently disposes the Font it holds. That Font is shared with other cells of the same row or head, so one cell's disposal breaks the others' rendering. A cell should release the Font on dispose and leave disposing it to the owning table.

Right now the disposing branch of the cell's Dispose clears Image and text, then calls font.Dispose() and nulls the field. The existing comment already admits the problem: the copy constructor passes the same Font object on, so copies share it. The table also hands out one Font per row or head, and SetText probably passes it along too. So disposing one cell leaves a disposed Font in every sibling, and they will probably fail the next time they paint or measure. Cells don't own the Font, so they shouldn't dispose it. I'll treat the Font the way the Image is already treated: release the reference and let the owner dispose it. The finally block already sets font to null and marks the cell disposed, so the disposing branch only needs to drop its Dispose call, and the comments need updating.

A reference count would be another fix, but that is more than a plain ownership rule needs. The owning table now has to dispose the fonts it creates, once each. I still need to check whether it already does, or whether it relied on the cells to do it, because otherwise the fonts leak. A test should dispose one cell and then check that a sibling or a copy still has a usable Font, and that disposing the table disposes the shared Font exactly once.